The map screen has three problems. If the matched title belongs to the first pack in the complete pack list, selecting the "previous" pack indexes before the start of the list and fails; the selection should stay where it is. The last three dual leaves ignore the vertical offset the other leaves use, so they drift out of place when the map is shifted. Pack icons always show the "missing" picture even when the pack's icon exists in the game's resources. All three should behave correctly.

When a pack title matches entry i of CParse.Instance.m_CompletePackList, the lookup sets m_SelectedPack to entry i-1 and returns. For i equal to 0 that index is -1, which throws instead of selecting anything. There is no previous pack to move to, so the sensible result is to leave m_SelectedPack unchanged and still return, keeping the early-exit shape of the loop. I prefer a guard at the assignment over skipping index 0 in the loop, because a match on the first pack should still end the search. A test should match the title of the first pack and check that nothing throws and the selection is unchanged, and match a later pack to confirm it still picks the one before it.

In the leaf layout, every AddLeaf call for dual_leaf.png adds _offset to its y position except the final three, at 5216, 5660 and 5770. This looks like an oversight rather than a deliberate anchor, since nothing sets those three apart. When _offset is non-zero they end up misaligned with the rest. Adding _offset to each of them makes the whole group move together.

For pack icons, the code builds "data/packicons/" plus m_PackID and checks it with System.IO.File.Exists. That is a path with no extension, relative to the working directory, so it probably never matches a real file, and the code always falls back to "missing.png". I'll test existence with Resources.Load on the same path, which resolves it the way Unity resources are resolved. The loading code that follows the check still needs a look to confirm it reads from the same place. A test should give one pack an icon resource and one none, and check that each gets the right picture.